The drag-interaction handlers take parameters called v, u and t, which say nothing about what the touch kit passes in. Anyone reading or wiring these callbacks has to guess. The parameters should read as the current position, previous position and gesture duration, with behaviour unchanged.

DisableInteraction(Vector3 v, Vector3 u) reads TTouchKit.instance.GetAnomaliesCount() and acts when the count is above 3. EnableInteraction(Vector3 v, Vector3 u, float t) sets btn.interactable back to true. Both are used as handlers on TTouchKit drag gesture events; DragGestureEndEvent -= EnableInteraction is visible. Neither body uses the vector or float arguments, so the names only document the shape of the event. From that shape I take them to be the current position, the previous position and the gesture's duration. That is probably right, but I still need to check it against the delegate declarations in the touch kit before I settle on currentPos, prevPos and duration.

A C# parameter rename keeps the method signature the same for delegate binding and positional calls. The only thing that could break is a caller using named arguments such as v: or t:, so I need to search for those. The bodies, including the anomaly threshold, stay exactly as they are. Since behaviour does not change, a compile plus the existing drag tests is enough. A useful check is that the button still turns non-interactable during an anomalous drag and interactable again when the drag ends.